A lot-division request that fails a validation check which only marks the request as rejected ("E") still goes through the apply pass. New lots and alta requests get created for a request that has been rejected. A rejected request must create nothing.

Right now the apply pass is gated only on AV30ExisteDato being "S". A failed lot lookup breaks out and clears that flag, so that path is fine. Other checks, such as a lot with an empty key (the 046 case), set AV47TraPreEstado to "E" and let the lookups keep going. They leave AV30ExisteDato untouched. So the request is recorded as rejected, and the code still runs the P00R112 pass that sets AV150PrediosDividir and creates the new records. I could try to make every error path also clear AV30ExisteDato. That touches many places, though, and the flag means "data exists", not "request valid". A cleaner fix is to also require AV47TraPreEstado to equal "A" in that same gate. I'll update the comment above it to say these errors now skip the pass too.

I should check that "A" is really the state the request holds at this point when no check has failed. If it isn't, valid divisions would stop applying. The existing happy-path test, where both alta rows get created, should catch that. A new test should pin down the rejection case. It sets up one good lot and one lot with an empty key, runs the program, and asserts the run returns 0, TraPreEstado ends as "E", and no rows exist in AL23SolAltaPredio or SolicitudDivisionPrediosNuevos.